When medals are awarded, the caller of `LevelManager.Activate` passes a callback for when the medals have been added, but the callback never runs. Screens that wait for the medal count-up to finish never get the signal, so their follow-up steps do not happen. The callback should fire once the count-up completes.

Right now `Activate(Action onMedalsAdded, ChampionshipButton fromThisChampionship)` takes the callback, sets `hasStarted`, reads the saved medal count, and then starts `CountUpRoutine(medals, targetMedalCount, null, fromThisChampionship)`. It hard-codes `null` where the callback belongs, so `onMedalsAdded` is silently dropped. The fix is to pass the callback into the coroutine. I'll also keep it in a field, `medalsAddedCallback`. That way other parts of the class, such as a cancel or skip path that finishes the count early, can still reach it later instead of only through the coroutine argument. Whether such a path exists and should call the field still needs a look.

The edge cases are a null `onMedalsAdded`, which `CountUpRoutine` probably already handles since it was being given null, and a second `Activate` call, which overwrites the stored callback. A test should check that the callback runs exactly once after the count-up reaches `targetMedalCount`, and that a null callback does not throw.